Two problems in the Rhino material and texture export code. First, the helper that rounds a size to the nearest power of two never returns when given a value of 1 or less with no cap set; it should return 1. Second, exported PBR materials get a metallic value of almost zero even for strongly specular display materials. Metallic should follow the specular colour on the same 0–255 scale that roughness uses.

GetClosestPOT walks up through powers of two. On each step it returns if the next power equals val, or if val falls strictly between test and nextTest. When val is 1 or less, neither check can ever pass. With no max to stop it, the loop runs forever, and the doc comment even admits this. The smallest fix is to return test as soon as test is already at or above val. That yields 1 for any val of 1 or less, the value test starts from. I put the check after the exact-match check and before the between check. That way 3 still lands on 4 through the tie rule, and 2 still returns 2. I am not adding a guard at the call sites, because the helper should be total on its own. The summary needs to change to say that a val of 1 or less gives 1.

The Metallic line sums the three specular channels and divides by 255F. That gives a value from 0 to 3, which is then cast to byte, so the result is close to 0 every time. Roughness, by contrast, is scaled to 0–255. Taking the integer average of R, G and B puts Metallic on that same byte range.

Tests should cover these cases:
- GetClosestPOT(0) and GetClosestPOT(1) return 1.
- (600, 1024) gives 512 and (800, 1024) gives 1024.
- A tie such as 3 gives 4.
- A white specular colour gives Metallic 255, and black gives 0.